The text-file reader misbehaves in several ways. Moving back to the start, or to a given index, still returns text from before the move. Near the end of a file the last character can be lost, and reads past the end repeat stale characters instead of returning nothing. A dotted number should read the same under any culture, including German. A search should still find its target when an earlier partial match fails. Separately, SortFileByFormat orders nothing. It should sort by extension and put extensionless names last. The file tests need to cover all of this.

The reader's private Read ignores the count that StreamReader.Read returns. At end of stream the buffer slot keeps whatever character was there before, yet fileReadIndex still advances. ResetReader and SetReadIndex only seek the base stream and set fileReadIndex. StreamReader's internal buffer survives the seek, so the next Read returns old text. The ReadString-style loop stops on ConfirmEndOfFile right after reading. Because fileReadIndex has already reached the length by then, the final character is probably dropped. The source fix returns the real count from Read, clears unread slots to '\0', discards buffered data on every seek, and stops loops on a zero-count read. It keeps fileReadIndex advancing so ConfirmEndOfFile still fires for reads past the end. Checking only ConfirmEndOfFile more carefully would not help, because the index is clamped and can drift on multi-byte encodings.

In FileTests I want one small file, "aaab 70000 2.5 [x]", to cover these cases. Reading "aaab", resetting, and reading it again pins down the buffer discard. Searching "aab" in "aaab" checks that a failed partial match restarts properly. Jumping to index 11 and reading 2.5 under de-DE checks culture independence. The float parse probably moves to an invariant culture, and the test restores the thread culture in a finally block. Reading "[" and then "]" proves the last character is reached. After that, ReadString, ReadInteger and ReadFloat must return empty, 0 and 0 instead of garbage or a hang. Seeking back to 5 and reading 70000 checks a seek after end of stream and a five-digit integer. Finally, SearchString_ should find "70000" and report false for "none" on a freshly loaded file.

For SortFileByFormat, the present code returns RESULT_SAME on every path once the two extensions are not both empty, so the code that should compare them is never reached. When both names have an extension, the fix compares them case-insensitively. When only one has an extension, the extensionless name goes after the other. Sorting "music/second.ogg", "music" and "music/first.mp3" should give mp3, ogg, then "music", which pins down both rules.